Some of the launcher's main window code reads misleadingly, and this should be fixed without changing behaviour. The chosen game folder is held in variables named `state` even though it is a folder root. The preview render path is marked non-null even though startup can pass none. The comment on `GetSystemMetrics(4096)` does not say what it asks Windows. The Cancel-button check uses an odd pattern form. The startup code that loads the embedded release key wraps the same stream in two disposals. The code should say what it does, so later changes to checking, installing and launching are not misread.

The window's refresh, launch and install handlers each call `SafePaths.Root(FolderBox.Text)` and store the result in a local called `state`. That value then goes to `GameInstaller.IsGameRunning`, `installer.Recover`, `installer.Installed`, `installer.Install`, `GameSession.Exists`, `GameSession.Prepare` and `GameSession.WaitForRuntime`. It is the root of the game folder, not some saved state. The name invites confusion with recovery state or installed-release state, which these same methods also deal with. I will rename it to `root` in all three handlers. It is a local, so the rename is purely mechanical and stays inside each method.

The `renderPath` field is declared as a non-nullable string, and the constructor assigns it with `preview!`. The constructor parameter can be null, and the startup code passes `previewPath` straight through. So the `!` only hides the nullable warning and does not rule out null. Declaring the field as `string?` and dropping the `!` makes the type honest. Nothing changes at runtime, because the null-forgiving operator never did anything at runtime. The catch is that every place that reads `renderPath` now gets nullable analysis. I still need to look at those uses and confirm each one already handles the missing case. If the compiler flags any of them, that is a real bug that was hidden before, not noise.

The launch comment says index 4096 "is passed as a flag to Prepare", which only restates the code. 4096 is `SM_REMOTESESSION`, which is nonzero when the launcher runs in a remote desktop session. I will name the constant and its meaning in the comment. I am keeping the literal and adding no named constant, because this is its only use and the comment is enough.

In the progress callback, `phase is not ("Installing")` is a parenthesised constant pattern that reads as if more alternatives were intended. `phase != "Installing"` gives the same result for every string, including null, so the Cancel button's enabled state does not change. The existing comment about only "Installing" disabling Cancel stays accurate.

In the startup code, the key resource stream is bound to `keyStream`, disposed by `using Stream _`, and also handed to a `StreamReader` that disposes it again. I will build the reader directly from `GetManifestResourceStream(...) ?? throw`, so the reader owns the stream. A missing resource still throws the same `IOException` with the same message before any window is created. The key text handed to `MainWindow` is unchanged.

None of this should alter behaviour, so tests should confirm that behaviour stays the same. A missing `release-public.pem` should still fail startup with "The release verification key is missing." A window built with no preview path should behave as it did. The refresh path should still produce "Ready to play", "Update available" or "Ready to install" under the same conditions. During install progress, the Cancel button should be disabled only while the phase is "Installing". I will also check that the build has no new nullable warnings around `renderPath`.